This form, which handles the ADVISORCH_CHOOSE checkbox and the MICRO_COMP amount, still calls the old load, save and numeric helper names on the HRM data object and on SG. Those names are being retired across the project, and sibling forms are moving in step, so this form has to follow. The goal is a pure rename. The checkbox still defaults to checked on an initial form with no stored choice. It still stores "X" or an empty string. Typed amounts are still filtered and saved as decimals, and 0.00 is saved when the box is blank.

The constructor reads ADVISORCH_CHOOSE through LoadStringData to set checkBox194 and reads MICRO_COMP into textBox284. On an initial form it uses LoadRawData to check whether the choice was ever stored, and checks the box by default if the length is 0. The key-press handler accepts a character only when SG.IsNumeric allows it. The change handlers save "X" or an empty string for the checkbox. For MICRO_COMP they save SG.ToDecimal of the text, or 0.00 when the text is empty. The helpers now go by HA, HP, SG.C and SG.W; the new names are unclear, but the other forms in this group call them the same way. So I am renaming the calls in place rather than adding local wrappers that keep the old names. Wrappers would just spread two vocabularies through the forms.

The one spot needing care is the default-check rule. Today it uses LoadRawData, while the checkbox itself uses LoadStringData, and both will go through HA. I still need to confirm that HA returns something with Length. It must also return an empty value when the key is missing, or an unset choice stops defaulting to checked. HP also needs overloads that take a string, the decimal from SG.W and the literal 0.00, which is a double. Without them, the blank-text branch could bind differently or fail to compile.

A test should pin four cases. An initial form with no stored ADVISORCH_CHOOSE opens with the box checked. Toggling the box stores "X" and then an empty string. Clearing textBox284 stores 0.00, and a number stores its decimal value. Non-numeric keys are still rejected in the text box.